The diplomatic tributes debug window is hard to read because its local variables carry placeholder names. The received and provided tribute loops each iterate a variable named only `current` or `current2`. The formatted names of the two empires are held in `arg` and `arg2`, which don't say which side is the provider and which is the receiver. I want these locals renamed after what they hold, so anyone maintaining the window can tell at a glance which loop and which label belongs to which side. The window should look and behave exactly as it does now.

In mine-only mode the window prints a "Received Tributes" header and loops over tributes where the player empire is `EmpireWhichReceives`. It then prints a "Provided Tributes" header and loops over tributes where the player is `EmpireWhichProvides`. Each tribute goes to `RenderDiplomaticTribute`. That method builds a "Name (Empire#N)" string for each side, using the empire's player `LocalizedName` and its `Index`. It then draws the two strings as 220-wide labels, each coloured with the empire's own colour. The loop variables are `current` and `current2`, and the two strings are `arg` and `arg2`. The names describe neither the role nor the content. In the render method, the only clue to which string is the provider is which empire each `string.Format` call reads, so the two are easy to swap by mistake.

I'll rename the loop variables to `receivedTribute` and `providedTribute` to match their headers and filter lambdas. The strings become `providerName` and `receiverName`, matching `EmpireWhichProvides` and `EmpireWhichReceives`, which they format and whose colours they take. I could have added comments explaining `arg` and `arg2` instead. But a comment drifts out of date, and a name is checked at every place it is used. I'll leave the filter lambdas' parameter `t` alone, because it is short-lived and its meaning is obvious. The other branch of the window and the early-return guard above the formatting also stay as they are.

This is a pure rename, so I have to keep every use consistent. Each loop body's call to `RenderDiplomaticTribute` has to take the new loop variable. Each `Gui.ColorizeText_UnityGUI` call has to pair the right name with the right empire colour: provider name with `EmpireWhichProvides.Color`, receiver name with `EmpireWhichReceives.Color`. The casts to `MajorEmpire`, the format string and the label widths stay as they are. All the renamed names are local, so nothing outside the method depends on them. The same kind of renaming is being done in other files, with no change in behaviour intended there either.

No logic changes, so the build is the main check. For a test, I'd open the window in mine-only mode with at least one received and one provided tribute. I'd confirm each appears under the right header and that each row shows the provider first and the receiver second, each in its own empire's colour and in the same "Name (Empire#N)" form as before.